Downloads in the updater are fragile. When a partial file is resumed and the server ignores the range request, it sends the whole file, and the updater appends that to the bytes already on disk, leaving a corrupt file. A failed download can leave the destination file locked. HTTP responses, including the one from the file-size check, are never released, so later requests can stall. Resuming past the 32-bit range also breaks. Downloads should resume correctly or restart cleanly, always release their resources, and the update base URL should use https.

The download routine opens the destination as a FileStream before the request is built. When resuming, it has that file open for writing at the existing length. When not resuming, it opens it with FileMode.Create. It then builds an HttpWebRequest with keep-alive and a browser user agent, and calls AddRange((int)startPoint) when startPoint is above zero. It reads the response stream into the file, checking m_ThreadEndFlag under thisLock so another thread can stop the loop. Finally it calls fileStream.Dispose(). Nothing in this path is protected. If GetResponse or Read throws, the file handle stays open, and the response and its stream are never closed in any case.

The corruption has a clear cause. The code assumes that sending a Range header guarantees a ranged reply. A server or proxy that does not honour ranges answers with a full 200 response, and the loop writes the entire body after the partial data already on disk. The cast to int is a second problem: any offset beyond int's range is truncated. AddRange has a long overload, so I pass startPoint directly and drop the cast.

I considered deleting the partial file and never resuming, but resume works when the server cooperates, so I keep it. After getting the response, if I asked for a range and the status is not PartialContent, I dispose the open file stream, reopen the file with FileMode.Create, and write the full body from the start. The rest of the loop stays as it is, including the early stop on m_ThreadEndFlag. All of this sits in a try/finally so fileStream is disposed on every path. The response and its stream go in using blocks so the connection is released even when the loop breaks early.

The size query has the same leak. It issues a HEAD request and reads Content-Length, but never disposes the WebResponse. That probably holds a pooled connection, and with the default per-host connection limit, a later download to the same host may block waiting for it. I wrap that response in a using block and leave the parsing and the fallback return value alone. Separately, m_BaseURL in Class_Update_Logic switches from http to https. I still need to check that nothing else builds URLs from the old scheme.

The decrypt routine that handles the downloaded payload also needs a guard. When it reads a length word from the last element, a value that is negative or larger than the data allows now makes it return an empty byte array instead of continuing with a bad length. I should look at its callers to make sure an empty result is treated as a failure rather than as valid content.

Tests should cover four cases. A resumed download where the server returns 200 must produce a file identical to the full body, not longer. A resumed download with a 206 reply must append correctly, including at an offset above the int range. An exception partway through a download must leave the file unlocked so it can be reopened. Repeated size queries followed by downloads must not hang.